The form that pre-selects a program for a file extension keeps its own hard-coded extension-to-program mapping, separate from the one SettingsPaste2App uses. The two can drift apart, so the combo box could pick a different program than paste-to-app does. The form should use the same mapping.

Today SetComboBoxProgramName decides the program with its own switch. It maps ".txt" to notepad, ".doc" and ".docx" to WINWORD, ".xls" and ".xlsx" to EXCEL, and ".mdb" to MSACCESS, and gives an empty string for anything else. It then rebinds the combo box, and if the name is not in the list, the first entry stays selected. Main.GetProgram already answers the same question for SettingsPaste2App. I want to call it instead of adding a third copy or keeping the switch in step by hand, so there is one place to edit when an extension is added.

Some things still need a look. The comment here says matching is case-sensitive, so I have to check whether GetProgram matches case the same way. I also need to know what it returns for an unknown extension, because a null rather than an empty string must still leave the first entry selected. I will widen GetProgram's summary so it names Form1.SendKeysToWindow as well as SettingsPaste2App. A test should pin down that, for each mapped extension, the selected entry equals what GetProgram returns, and that an unmapped extension leaves the first entry selected.